The `vec2` helper is a value type, so code that hands a `vec2` to a method to be filled in, like the input handler's perpendicular helper writing into its `into` argument, silently loses the result. The input code also expects operations `vec2` does not offer: copy construction, a result-returning `Plus`, and `Minus` and `Reverse` where it calls `Subtract` and `Negate`. `vec2` should behave as a shared, mutable reference type that supports these uses.

Today `vec2` is a struct with public `x` and `y` fields, a two-argument constructor, `Clone`, `Scale`, `Normalize`, `vec2` overloads of `Plus` and `Minus` that mutate in place, and a `vec2` overload of `Dot`. Because it is a struct, `MakePerp(a, b, into)` in `SimpleInput` writes `into.x` and `into.y` on a copy, and the caller never sees them. I am making it a `partial class` and keeping only the scalar members here: `Reverse`, `Mag`, `SqMag`, the scalar `Plus`, `Minus` and `Dot`, and `MultMatrix2x2`. The constructor, the parameterless and copy constructors the input code uses, and the vector-argument operations probably belong in a companion part. `Plus(vec2)` and `Minus(vec2)` there need to return a new `vec2` rather than mutate, since `SimpleInput` reads `a.Plus(b)` and `into.Minus(a)` as values.

The switch to a class changes semantics everywhere. A default `vec2` field is now null, so `SimpleInput` initializes its fields inline, before the constructor's `Tick()` calls read them. Plain assignment now aliases instead of copying, and other callers that relied on struct copies, or on `Clone`, still need a look. Tests should pin down these cases:
- `MakePerp`'s output reaches the caller.
- `new vec2(v)` yields an independent copy.
- `Plus` and `Minus` leave their operands unchanged.